When a new project imports a NEO+ system from its controller (a NEO8060+ here), the extension unit listed in the controller's FlexNet table (a NEO8250+) does not come back as a "neoextensionplus" at its IP, as it should. Importing a system from a device must restore its extensions with the correct plus type, or the project does not match the real installation.

The scenario is: import the system from the NEO8060+ controller, then add the NEO8250+ as live equipment so the controller's FlexNet table records it. After that, a fresh project that imports from the controller alone should recreate the extension. I suspect the import path that reads the FlexNet table does not handle the plus family. It may only build plain NEO extensions, or it may skip entries whose model it does not know. I still need to trace how the import maps a table entry to an equipment type. The fix belongs there: pick the extension variant from the controller's family. Patching the type afterwards, or relying on a later live discovery, would not work, because the second project never discovers 127.0.12.11.

The test runs both units through TestApp, using model codes 1 and 4, and clears replies before the second import so nothing left from the first project leaks in. It discovers only the controller, waits for a NEOExtension to appear, and then asserts there is exactly one. That one must have IP "127.0.12.11" and Type "neoextensionplus". Pinning both the IP and the type together catches a wrong type as well as a duplicate or missing unit.